Direct shipments of serialized or lot-tracked parts lose their tracking today. A direct shipment (DIR) receives and issues at once and never touches a stock bucket, but the serial numbers entered for it should still be recorded against the shipment. Converting a direct shipment's untracked parts into serials currently just fails, and a return from direct shipment (RFD) never asks which serial goes back. I want a DIR to keep the serials entered for it, and an RFD to let the user pick which one is returned. The returned serial should be recorded on the return and counted as returned on the original shipment.

As things stand, the receipt side of AddDirectShipment calls TrackLots with the transaction's stock and a stock change of 1. A direct shipment has no bucket, though, so either there is no stock to hand it or lots would be moved into a bucket that the shipment never filled. ConvertPartsForDirectShipment does nothing except return 1078999, "Tracked parts are not received here." On the return side, AddReturnFromDirectShipment adjusts QTYRET on PRTTRNV but never looks at TrackedParts, so no lot rows get written for it. GetUntrackedPartsForDirectShipment takes NUMRECVD and subtracts SUM(ABS(L.QTY)). It ignores returns completely, so after any RFD the count would be wrong.

My plan is to give direct shipments a pseudo-stock: the "none" bucket, key 1, of the part. Every tracking call then gets an IStockInformation carrying the right part, and it runs with a stock change of 0 so that no PRTLTSK quantities move. On receipt I fall back to that bucket when stock is null, and I pass 0 instead of 1 in that case. For the return, the serials are checked against the shipment's untracked parts the same way CheckTrackedParts checks any issue. Then I write lot rows with sign -1 on the new transaction and refer back to the shipment's transaction number, so the original lot rows can probably count the return in QTYRETURN. I still need to confirm exactly how that TrackLots overload records it.

For the untracked count, I change the formula to NUMRECVD minus QTYRET minus the sum of each lot row's QTY less its QTYRETURN. That makes it net of returns. A serial that has been returned is then neither tracked nor untracked, and the count stays consistent across DIR, convert and RFD.

I could have copied the over-count check from the issue-side convert into the direct-shipment convert. I don't want two copies of it. Instead I pull a shared helper, ConvertTrackedParts, into the base class: it rejects with 1254898 when more tracked parts are given than are untracked, and otherwise calls TrackLots with a change of 0 and the given sign. The issue convert and the direct-shipment convert both use it, and the error message changes from "the issue" to "the transaction".

The test needs to cover the whole round trip. First it posts a DIR of two S-1 at MAIN, which should send the user to the SerializedPart popup. After entering D1 and D2 the save should land on PostAddTransaction, and transaction 2 should have lot rows "D1 1.0 D2 1.0". Next it posts an RFD of one against transaction 2, which should open SerializedPartPopup. Choosing D2 should give transaction 3 a single lot row "D2 -1.0". Finally, the D2 row on transaction 2 should show QTYRETURN 1.0, and the shipment's PRTTRNV.QTYRET should be 1.0. Together these checks cover the shipment's serials being recorded, the return being linked to the right serial, and both return counters agreeing.